The solid portion builder mishandles degenerate patch edges. When the first column of a node grid collapses to a point, iteration starts four columns in rather than one, so valid nodes are skipped. When the last column collapses, any first-row or first-column collapse already recorded is lost. The transpose step used when only one axis collapses also produces a scrambled grid whenever the grid is not square. The builder should treat each collapsed edge correctly, alone or together, so the generated solid has the right geometry.

The collapse flags are bit values combined in `_corners.Flags`: FirstRowCollapsed is 1, LastRowCollapsed is 2, and the first-column bit is 4. The start offsets come from masking the flags. `_firstRow = _corners.Flags & FirstRowCollapsed` works because that bit happens to be 1. `_firstColumn = _corners.Flags & FirstColumnCollapsed`, however, yields 4, and the comment even calls that intentional. One degenerate column should skip exactly one column, so I am mapping the test to 0 or 1 explicitly. I am keeping the flag values as they are, because other code combines and tests them as bits. I am also correcting the class comment so it no longer claims the flags double as offsets.

In the last-column check, `_corners.Flags = LastColumnCollapsed` throws away any bits set above it. A patch that collapses at both the first row and the last column would then report only the column collapse, and `_firstRow` would be wrong. That assignment becomes an OR. I should also check whether the other flag writes in that detection method are ORs, since one stray plain assignment reintroduces the problem.

`collapseFor1Axis` builds the transposed list by indexing `j * nNodesX + i`, which assumes each stored row holds nNodesX nodes. I believe each stored row actually holds nNodesY nodes, so I am reading it as `i * nNodesY + j`, looping j on the outside so the output is still row-major after the counts swap. On square grids the two versions produce the same list, which is probably why the bug went unnoticed. A parallel builder elsewhere has the same three mistakes and needs the matching fix. Tests should cover a collapsed first column starting at column 1, a combined first-row and last-column collapse keeping both bits, and the node order after transposing a non-square grid.